Several spots in the SelbeRix code trip redundant-cast and unused-variable warnings. Examples are the partition info DataAddr and DataLength setters, the CRC getter, the time conversion, and the device commands that discard their SendCommand result. The warnings should go away and behaviour should stay exactly the same.

In the partition info model, the DataAddr and DataLength setters store (UInt32)Math.Min(value, (UInt32)UInt32.MaxValue). Both setters take the value their getters return, which is a UInt32 field of _pi. So Math.Min already resolves to the uint overload, and both casts are redundant. The clamp itself can never change a uint. I am keeping the Math.Min call anyway so this stays a cast-only cleanup with identical results. Nothing that depends on data_addr changes: the little-endian packing into _rawBytes 16..19 and the 512-byte page split from data_length stay as they are.

The same kind of noise gets cleaned up in the other places. The (ushort) cast in GetCrcValue probably matches crc's declared type, which I still want to confirm. The (ulong) on 256 in the time conversion is probably already implied by dorribexTime's type. The firmware writer has data and addr locals that only alias bin and binAddr. Several device commands keep a byteOutput they never read. A test should pin down behaviour that must not move: the raw bytes written for a known address, and the page split for a length of 1300, which the comment gives as 2 full pages and 276 bytes on the last page.